When DriverService.StartProcess is retried after a failed driver load, it builds a new ErrorLogger and subscribes the trace-level handler again on every attempt. The logger that CleanUp(true) left behind should be reused, so retries do not pile up loggers and handler subscriptions.

Today StartProcess unconditionally assigns a new ErrorLogger(true) to _traceLogger and hooks TraceLevelUpdatedEvent to TraceSwitchEventHandler. A nearby comment says _loaded is set only after Connect returns, so a failed Connect can lead to another StartProcess call. The new comment I plan to add, that a retry keeps the logger CleanUp(true) left, still needs checking against CleanUp itself. If that holds, each retry throws away a logger that may still be live and wires up one more handler. Depending on how ErrorLogger behaves, trace-level updates could then reach TraceSwitchEventHandler from several instances.

I am choosing to guard creation and subscription together on _traceLogger == null. The other option is to dispose and unsubscribe the old logger before making a new one. That does more work for no gain, and the settings the first logger holds would be lost. Keeping creation and subscription inside the same guard means the handler is attached exactly once per logger. A test should call StartProcess, make Connect fail, call it again, and assert that the same logger instance remains and TraceSwitchEventHandler fires once per level update.